Spawning an animal that has no child sprite object throws a null reference, both when the spawn effect plays and later when the animal is allowed to attack. Such animals should spawn and become visible normally, and animals with a child sprite should behave as before.

When a spawn effect comes from the pool, NPCBase hides both spriteRenderer and spriteRendererChild before playing it. NotifyCanAttackNow turns both back on and sets m_bCanAttackNow. The existing comment says spriteRendererChild must be set here or this throws for animals without a child object. So any animal without a child sprite fails at spawn, and again when it is cleared to attack, which probably leaves m_bCanAttackNow unset.

I'd rather handle the missing child at these two points than require every prefab to carry a dummy child. Guarding each use with a null check keeps the behavior the same when the child exists, and I'll update the comment to say the child is skipped. The main spriteRenderer stays required. A test should spawn one animal with a child and one without, and check that neither throws. It should also check that spriteRenderer ends up enabled and m_bCanAttackNow is true after NotifyCanAttackNow.